Lab documents from newer DASTA senders can carry an optional sampling-place attribute, odber_mist, on the loi (transport container) element. This is free text that says where the material was taken, meaning the environment and not the patient. It is recommended for microbiology. Today our loi type does not know this attribute. Reading such a document reports it as unexpected and drops the value, so it is lost when the document is saved again, copied or shown in the node view. The loi type should read, keep, write, copy and display this value as an optional field, and accept it without any schema complaint.

Right now loiType reads its attributes against a fixed allowed set of keys: ":typ_znac", ":id_loi_is", ":typ_obalu" and the rest. Any other attribute that is not a namespace declaration or an xsi attribute goes down the unexpected path. A loi element carrying odber_mist is therefore flagged. There is also no field to hold its value, so Serialize cannot write it back, CopyToAtomic cannot carry it and the node tree never shows it. The value is silently dropped on a round trip.

The cause is simple. The type was built from the 4.15.02 schema, which has no such attribute, while later senders already use it. Other types in the same namespace have the same gap, such as auzkuType with elabidzad_sk and vrkType with lokal_mo, info_s and sez. I want to close the loi case the same way those are being handled, so that all of them stay consistent.

I'll follow the existing per-attribute pattern rather than invent a generic "extra attributes" bag. That means a _odber_mist backing field and an odber_mist property that raises NotifyPropertyChanged and carries DataMember, XmlAttribute and Field metadata. The Field is marked Optional and uses the NodeUri convention "urn:cz-mzcr:ns:dasta:ds4:ds_ip:loiType:odber_mist". The attribute is placed between id_loi_is and typ_obalu in every place the attributes are listed: the field declarations, Serialize, the allowed set, the attribute reads, Validate, CopyToAtomic and the node list. A bag would keep the value, but it would not give consumers a typed property or a labelled node, and it would differ from how every sibling attribute works.

There are a few details to get right. The existing reads pass the 4.15.02 xsd path and a line number to xr.Try. This attribute has no line in that file, so I'll call Try without them instead of making up a location. ValidateOdber_mist exists so that Validate keeps its one-call-per-attribute shape. However, I know no length or pattern facet from the later version, and the attribute is optional, so it adds no violations, not even a Required one. The method body will just carry a comment saying so. In the node list it is added only when odber_mist is not null, like poc_obalu, with MinOccurs 0. That means an empty string still produces a node, while a missing attribute does not. I still need to check that xw.WriteAttribute skips null values, so that documents without the attribute serialize exactly as they do now.

Nothing else in this type should change. The other attributes keep their reads, their xsd line references and their facets. Outside this type, the parallel additions on auzkuType, vrkType and vykonType use the same idea, and I should make sure they are done in the same way. I'll also look for any hand-written mapping or UI code that enumerates loiType properties explicitly, because that would need the new one too.

A test should do several things. It should deserialize a loi element with odber_mist set and assert the property value. It should also assert that no unexpected-attribute report is raised. Serializing the result should give back the same attribute. A loi without the attribute should leave the property null, add no node and serialize without it. CopyToAtomic should carry the value to the destination. Finally, Validate on an instance with an arbitrary odber_mist string should add no violation for "[@odber_mist]".